The BL code still imports the old Almeno.Common.DataStructs namespace and uses the IDName type for the HSN/SAC list. These references must move to the Focus namespaces and their id-name pair type so the module compiles against the renamed shared libraries.

In this file, the HSN/SAC validation builds its list as a List of IDName. It creates a fresh empty list when lookup returns null, and sets bHSNSACValidate to false in that case. The file imports Almeno.Common.DataStructs, and FControls is also in scope. The shared common library now lives under Focus.Common.DataStructs. The helpers that return voucher-type lists across the BL now hand back IdNamePair. So the old namespace and element type need replacing everywhere these lists are declared. I swap the using line and the three List<IDName> occurrences for List<IdNamePair>. I make no other logic change, so the null fallback stays as it is.

A second using for FControls remains. I still need to check that IdNamePair resolves without ambiguity. Whatever fills lstHSNSAC must return the same element type, or the assignment will not compile.

Other BL files get the same rename, including those using fully qualified FControls.IDName and Almeno.Common.DataStructs.FConvert. Almeno.Base stays where it appears. A successful build plus an HSN/SAC validation test, including the null-lookup path, should pin this down.